The skin button in the main window does nothing useful today. Clicking it should open a list of the standard skins: Office 2016 Colorful, Office 2016 Dark and Office 2013. Picking one should close the list and apply that skin. The pick should be kept in the settings, so the chosen look persists between runs.

The main form has a button, BarButtonItem1, and a gallery drop-down, GalleryDropDown1, whose Menu is a ToolStrip-style drop-down. I need to check how they are wired now, because probably the button does not fill or open that menu and no pick reaches the settings. The settings already persist other choices between runs, so the natural place for the skin is an ActiveSkin entry in My.MySettings. That is probably a new setting, and it needs a look to confirm. Handling the click by filling the drop-down with exactly three skin names keeps the list fixed and testable, rather than enumerating every skin the library offers.

The test should check several things. Clicking the button makes the menu visible. The item texts are exactly "Office 2016 Colorful", "Office 2016 Dark" and "Office 2013", in that order. Clicking the second item hides the menu and stores "Office 2016 Dark" in ActiveSkin. Because the button may be clicked more than once, the list must not grow each time, so I'll rebuild or guard the items. I also have to apply the stored skin at startup so it actually persists.